Callers of the long ProcessAuditTrailLog overload on the audit trail interface must always pass bReviewed, even when the row is simply not reviewed. The wanted outcome is that callers can leave it out and get "not reviewed" by default. This keeps ordinary audit logging calls short and consistent.

Today the long ProcessAuditTrailLog overload on the audit trail interface already defaults nElSignCode to 0 and bURights to false. The bReviewed parameter just before them has no default. A caller that wants the common case, an unreviewed row with no signature, still has to write false explicitly. Callers being brought in alongside this work probably rely on leaving it out. I am giving bReviewed a default of false. I am not adding yet another overload, because the set already has three, and one more with a slightly shorter list would invite ambiguity against the existing ones.

Defaults on interface members are taken from the declared type at the call site. Implementing classes should match, so I still need to check whether the implementation declares the same default. Otherwise calls through the concrete type won't compile without the argument. I also need to check that no other overload, such as the one taking AuditLogRowCollection and bool, becomes ambiguous. Its first parameter type differs, so it probably doesn't. A test should pin down that a call omitting bReviewed compiles and logs the row as not reviewed.